The build-team helper code that generates the prebuild Bugstar report and runs the shader/exe compile has accumulated dead weight. There are locals that get allocated and then immediately overwritten, a variable whose only job is to be returned as false, a stray double semicolon, a redundant ToString on the error passed to the error window, and a convoluted list construction for the shader reconcile path. The build button handlers also keep a task result that nobody reads. This is a cleanup request: tidy these spots so the code reads honestly, without changing what the report, compile or reconcile steps do.

GeneratePrebuildReport currently creates an empty List<Bug> and two empty StringBuilders up front. Each one is then replaced before it is read. The bug list comes from GetBugInformationFromPerforceCLReferences. The email and text builders come from PrebuildReportEmailGenerator and PrebuildReportTextGenerator, inside the "Email" and "Text" branches. Those initial allocations do nothing.

I'll declare each variable where it gets its value. That way SBEmail and SBText live only inside their own branches, and buglist is initialised straight from the Perforce lookup. The null check and the Count > 0 check on buglist stay as they are, so the path where the lookup returns null behaves the same. The subject line has a doubled semicolon after the hh\:mm time format. Removing it changes nothing at runtime; the subject is still "Prebuild Updated - " plus the local time of day.

In CompileListOfShadersAndExes, shaderBuild is declared false and never assigned anywhere in the method, and the comment before the return even says so. Returning the literal false is more honest. I'm not going to invent a meaning for the return value here, because that would be a behaviour change beyond the scope of this cleanup. The method keeps its bool signature. A better return value can be a separate discussion.

On the UI side, both the build handler and the rebuild handler store the Task<bool> from Task.Run in a local that is never read. I'll drop that binding and just start the task. I'll give the two CompileObjectList locals in those handlers the same declare-and-assign treatment.

Dropping the binding raises one question: does anything rely on observing the task? Probably not, since the local was unused. Fault handling for that task is unchanged by this edit either way. The Count > 0 guard and the disabling of Compiler_Build and Compiler_RebuildThenBuildBuild stay exactly where they are.

In DisplayBuildErrors, ShowErrorWindow receives errorList.First().ToString(). The element type should already be a string, which is presumably why dropping the call compiles, but that is worth confirming against ShowErrorWindow's signature before relying on it. I also want to check whether First() can ever be null there. Calling ToString() on null would throw, while passing null through would not, so a null element is the one place the behaviour could differ.

The reconcile call builds a List<string> by wrapping a string array in extra parentheses. A collection initialiser with the single substituted ShaderReconcilePath gives the same one-element list. The guard around it is untouched: HasBuiltShaders, zero errors, and a non-blank path.

For tests, the points worth pinning down are these. CompileListOfShadersAndExes still returns false. The reconcile call still receives exactly one path, already passed through SubstituteVariables, and only when the guard holds. The report path still does nothing when the bug list is null or empty. The email subject format is unchanged.